The main menu's slider enum is being renamed, so the scroll handler that checks whether the current slider is the gun/skin slider no longer lines up with it. Swiping forward or back on that slider should still record the screen-change count and trigger the menu slide.

Right now the swipe handlers in GuiScroll compare mMainMenuObj._emSlider against MainMenuItemsManager.EmSlider.SkinSlider in two places: the forward branch, where miCurScreen goes up by one, and the backward branch, where it goes down by one. When that comparison holds, each branch copies miCurScreen into GameDirector.Instance._ScreenChangedCount and calls mMainMenuObj.mSlide(). MainMenuItemsManager's slider enum is being reworked so that the type is eSlider and the skin/gun slider value is Gun. The old reference would probably stop compiling, or would point at the wrong member. I'm going to keep the logic exactly as it is and only update both comparisons to MainMenuItemsManager.eSlider.Gun.

Adding a shim or alias for the old name would leave two names for the same slider, so I'm not doing that. I still need to check every other user of _emSlider and the old enum across the project so all of them move together. I also need to confirm that Gun really means the slider that SkinSlider meant before. A test should swipe in both directions while the gun slider is active and check that _ScreenChangedCount matches miCurScreen and that mSlide runs.